The scenes built in code currently play no music. The main menu, options, credits and overworld screens should play the menu music, and a planet should play its own track. Moving between the menu screens must not restart or layer the menu track; it should keep playing across those scenes. Going to a planet should stop the menu music and start the planet's.

Each scene builder here, such as MainMenu, Options, Credits and Overworld, sets up an EventSystem and its UI, but nothing creates a music player. I want one small helper that every builder calls with an FMOD event path. It makes a "MusicPlayer" object, adds MusicSingleton, and sets the Event on the StudioEventEmitter that the singleton brings with it. I could give each scene its own plain StudioEventEmitter. That would restart the track on every scene load, though, and the singleton is where "keep playing while the path is the same" belongs. The helper only needs to say which track a scene wants.

The four menu-like scenes all pass "event:/Music/Menu". That includes Overworld, since the overworld sits between the menus and a planet visit. The Planet builder elsewhere passes "event:/Music/Planet". How MusicSingleton handles a duplicate with the same path, and how it stops the old track when the path changes, still needs a look in that component. The helper also depends on MusicSingleton requiring the emitter, because GetComponent has to find one. A test should load MainMenu and check that the menu event has been played exactly once. It should then load Options and check that the menu event is still played only once. Finally it should visit a planet and check that the planet music is played.